The KNX module no longer matches the data-type enum on clsDataKonfig. Its read and write handlers still select on member names like numeric, Int and bool. Those names probably no longer exist on DataKonfigTyp, so the module breaks the build. Even if it did compile, KNX values would not reach the right handling for their configured type. KNX should again treat boolean, integer and numeric data points exactly as it did before: the same conversion, the same logging and the same database writes. Other modules are being moved onto the same enum names at the same time.

The KNX module switches on the configured value type in two places. In the write path (Write2IO), numeric and integer data points go through TryParseValue2KNX for the group address's DPT. If that succeeds, the converted value goes to myKNXconnection.WriteValue at low priority. If it fails, the sub exits without writing or logging. Boolean data points skip that conversion and pass lastvaluebool straight to myDPT.ToGroupValue. In the receive path, the incoming group value is decoded with the DPT. For bool, any nonzero integer is stored as 1. The int and numeric branches parse the decoded value and call SchreibeDataWert2DB_ByDataKonfig. All of these branches are keyed on DataKonfigTyp.numeric, .Int and .bool.

The other modules I'm touching now spell the same types as _Bool, _Integer, _Numeric, _String, _DateTime, _nix and _XAML. That suggests the enum's members are probably the underscore-prefixed names, which I still need to confirm against the enum itself. If so, the KNX references don't resolve and the project won't build. VB is case-insensitive, so the problem is the missing underscore, not the casing. The fix is to point each KNX case at the member that means the same thing: numeric to _Numeric, Int to _Integer, bool to _Bool.

I could add aliases to the enum so the old spellings keep working. But the other modules use a different set of old names each (Bool, integervalue, boolvalue, BOOLEAN, DOUBLE, UNDEFINED, Unbekannt, combu8 and so on). Aliasing all of them would keep that inconsistency alive. Settling every caller on one set of names is cleaner. It also means the enum doesn't need to change for this.

Behaviour in the KNX branches must not move. I only rename the case labels and leave the bodies alone. That keeps three things the same:
- the Exit Sub when TryParseValue2KNX fails;
- the bool branch still bypassing TryParseValue2KNX, so the DPT must still accept a Boolean;
- the nonzero-to-1 normalisation.

The culture-dependent round trip in the numeric receive branch also stays as is. Both ToString and Double.TryParse use the current culture. The existing comment explains that this pairing works, so it isn't touched. Types the KNX module doesn't list keep falling through whatever follows the selects, which I'm not changing. I also need to look for any other DataKonfigTyp references in this file beyond the two selects.

Alongside this, DBCleanerModule, OPCClient, IO_MQTTBroker, FormelModule and WebsocketMessageHandler get the same renames. The websocket handler also switches its upsert mode to DBDKWriteDataInformation.onlyLastValueAndDate. A full build is the first check that nothing references an old name anymore. For KNX specifically, a test should cover three cases:
- A _Bool data point receiving a value of 5 is stored as 1.
- An _Integer or _Numeric data point whose value fails TryParseValue2KNX produces no write.
- Each type reaches its own branch, so a numeric point is written through the numeric path and not the integer one.